Saving a task has three problems. When the save fails, the user is not told, and the caller still gets the file path back as if the save worked. When an unexpected exception happens, the message box can come up empty instead of showing what went wrong. The task's pictures go to a strange folder: it sits at the root of the drive and is named after the file extension, so every task with the same extension shares one folder. A failed save should show an error and report no path. Each task's pictures should go in their own folder beside the task file, named after it.

Right now, after the save dialog is confirmed, the path is built by joining DefaultPath, a backslash and Filename. FilePath is set to that path and task.Save runs. Whatever Save returns, the method still returns task.FilePath, and the comment says so outright. In the branch that saves to the existing FilePath, a non-empty result from Save gets no message either. The catch block passes st to MessageBox.Show. st only holds Save's result, so when the exception is thrown before or inside Save, the box is blank or shows something unrelated.

The picture folder logic in SaveProductEssentialsAndImages cuts the path at the first backslash and appends ImageStorageFolder. It then appends everything after the first dot. For "C:\Tasks\My.atmx" that gives "C:\" + ImageStorageFolder + "atmx". A dot in a directory name makes it worse, and so does a path with no backslash. I'll derive the folder from the file path instead. I'll take its directory via Path.GetDirectoryName, then add ImageStorageFolder, then the file name without its extension, and join them with Path.Combine. That gives "C:\Tasks\" + ImageStorageFolder + "\My". I'll also build the save path with Path.Combine rather than string concatenation, so a trailing separator on DefaultPath doesn't produce a doubled backslash.

For failures, I'll check st right after each Save call. If it is non-empty, I'll show it in an error box titled with AppStrings.ProductTitle and return string.Empty, so callers can tell nothing was saved. FilePath is still changed before the save, and the existing comment keeps saying so. The later checks of st == string.Empty become always true after this early return. They are harmless, so I'm leaving them alone. In the catch block I'll show e.Message.

The code that reads a task's pictures back probably builds the same odd path, so it has to move to the new layout too. Pictures already stored under the old root-level folder won't be found afterwards, and that probably needs a decision. One more edge: GetDirectoryName can return null for a root path, which would make Path.Combine throw. Task files should always have a directory, but it is worth a look. Tests should check four things: a failed Save shows the error and returns an empty string; a successful save returns the path; the picture folder for "C:\Tasks\My.atmx" is ImageStorageFolder under "C:\Tasks" with a "My" subfolder; and an exception in the save path shows the exception's message.